The program finds its graphics, html, BgStyles, BgDemo, help and tongues folders, and the application folder it writes into WebSiteInfo, by taking the assembly's CodeBase URI and cutting off its first six characters. That only works when the URI has exactly the expected shape. It can give wrong folders when the install path has spaces or other escaped characters, when it runs from a network share, or when the assembly is loaded by a test host. I want these folders to come from the real file-system location of the running program, so lookups work wherever it is installed or run.

Each folder global in modGlobs is built the same way. It takes Assembly.GetExecutingAssembly.GetName.CodeBase, runs Path.GetDirectoryName on it, drops six characters with Remove(0, 6), and appends a relative part such as "\..\graphics". The comment in the WebSiteInfo insert code says what this relies on: after GetDirectoryName the URI starts with "file:\", so removing six characters leaves a plain path. That is fragile. CodeBase is an escaped URI, so a space becomes %20 and the folder then doesn't exist. A UNC location probably comes through with a different prefix, so a fixed count of six cuts off the wrong characters. These are module-level initialisers, so a bad value, or an exception while computing one, probably affects every form that uses modGlobs. That matters now that the new StartTests construct frmAlbum and every form in a test process.

Assembly.Location already returns a plain, unescaped file-system path. Path.GetDirectoryName of it gives the exe's folder with no string surgery, and the "\..\" suffixes then work as before. I'll use it for all six folder globals and for objAppFolder in the WebSiteInfo insert. That keeps every path derived the same way, and the comment about the "file:\" prefix goes away because it no longer applies. The new splash and About forms already read Location for the file version, so this matches them.

There are caveats I need to keep in mind. Location points to the loaded copy, so a runner that shadow-copies assemblies would make the relative folders resolve next to the copy, not the install folder. That still needs a check in the test setup. Location can also be empty for an assembly loaded from bytes, which the installed app shouldn't hit. A test should check that strGraphicsDir and the other folders are rooted paths with no "file" prefix and no escape sequences, and that constructing every form works.